On the stage-pass screen, the star reveal breaks when the star-light effect has not arrived yet. The star that is showing gets no effect, and the stars after it may never appear. Each earned star should still show, with its light only when the effect exists.

In EctypePassFrame's star coroutine, each earned star is switched on and proStarCount is decremented. Then Object.Instantiate is called on __effectShowStar with no check, and the result goes to ChangeRenderQueue.SetGoBeforeTarget and _effectPool. If that prefab is still null because it has not loaded, Instantiate throws. The coroutine dies right after the current star is activated, so the 0.1-second waits and the later stars never happen. The comment I'm adding spells this out: the light plays only once the effect has arrived.

I'll wrap just the instantiate, render-queue and pool steps in a null check. Activation, the count and the yield stay outside it, so the pacing is the same either way. Returning early would hide the remaining stars. Waiting for the load inside the coroutine would stall the reveal. _effectPool then only ever holds real instances. A test should run the reveal with a null __effectShowStar and confirm that every earned star activates, one wait per star, and the pool stays empty.